The VerticalObj table in the TrkDsc dataset is only half there. The dataset names it, and the column setup is documented, but the typed table has no constructors, no column accessors, no typed indexer and no way to add a row. It also does not enumerate or clone correctly. Code that reads or edits vertical objects therefore cannot treat it like the other typed tables. I want VerticalObj to behave like its siblings, with its eight columns in the documented order, so the editor and file loading can rely on it.

Right now the partial VerticalObjDataTable carries little more than the doc comment on its column setup. That comment says eight columns are created in a fixed order: Title, LongSart, LatStart, LongEnd, LatEnd, Elevation, Height, Material. It also warns that an ItemArray reads in that order. The rest of what a typed table needs is missing. That includes the backing DataColumn fields, the two constructors, a Count, the per-column accessors, a typed indexer, the Add methods, GetEnumerator, Clone, CreateInstance and InitVars. Without them the dataset has nothing it can construct or rebind for this table. The sibling tables, such as the new PtfBumpScale table and the PtfBumpRef table, already follow the usual typed-DataSet shape, so I will follow the same shape here.

There are two constructors, and the difference matters. The parameterless one passes the name "VerticalObj" to the base and calls InitClass, so it builds the columns. The one that takes a DataTable copies settings from that table and does not build columns. It copies CaseSensitive, Locale and Namespace only when they differ from the owning DataSet's values, and always copies Prefix, MinimumCapacity and DisplayExpression. A table made that way has null column fields until InitVars runs. Whoever creates it that way probably has to call InitVars afterward, and I need to check where the dataset does that. Clone has the same problem: base.Clone copies the columns but not my field references. So Clone must call InitVars on the copy, and CreateInstance must return a new VerticalObjDataTable so the clone has the right type.

InitVars looks the columns up by name, including "LongSart". The name is clearly a misspelling, but I keep it, because the column name is the key for lookup and probably for anything already saved. If I renamed it here alone, InitVars would quietly bind null. AddVerticalObjRow(Title, LongSart, …, Material) builds the ItemArray in exactly the documented order. The comment's warning is why the order matters: if the parameters are reordered, values land in the wrong columns, and the type check may not catch it because six of them are floats. A second overload takes an already-built row and simply adds it.

Each table also needs its row-change handler storage. I give VerticalObj four VerticalObjRowChangeEventHandler fields and TSO four TSORowChangeEventHandler fields. Their names are unclear, and I keep them as they are rather than invent a pattern. The PtfBumpRef code raises its events from OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting. I still need to check how these two tables wire their handler fields into the equivalent overrides and whatever public events they expose, so that subscribers actually get called.

Beyond this file, VerticalObjRow and its change-event types must exist with matching names, and InitClass must create columns whose names match what InitVars looks up. The dataset's own setup also needs a look, to confirm it calls InitVars on this table when it rebuilds from a schema.

A test should build a TrkDsc and add a VerticalObj row through AddVerticalObjRow with distinct values for every field. It should then read each field back by column name, which pins the order against the doc comment. It should also clone the table and check that every column accessor on the clone is non-null and belongs to the clone's own column collection. Count should match Rows.Count, and enumeration should yield the added rows. A similar round trip through the copy-from-DataTable constructor followed by InitVars would cover the other construction path.